The UI tests start the main window by constructing it themselves and running it, so they skip whatever the program does at startup before the window appears. The tests should launch the application through its real entry point, so they cover the same startup path a user gets. The file-dialog auto-answer helper should also be simplified to always confirm the dialog.

Right now the background STA thread builds a `Duben2008.Okno` and passes it to `Application.Run`. Anything `Main` does before or around showing the window is never exercised, so the tests can pass while real startup is broken. I want the thread to invoke `Main` on `Duben2008.Okno` instead. `Main` is probably not public, so I'll call it through the reflection helper `Volej`, which I believe already exists in this test class. That needs checking, along with whether `Main` takes arguments. The message-box answering timer from `Odpovidat` is still set up before the call. `Main` blocks on the message loop just as `Application.Run` did, so the thread's background and STA settings stay as they are.

In `Odpovidat` the file-dialog branch currently clicks `cancelButton` when `soubor` is null and `openSaveButton` otherwise. I'm dropping the Cancel path so the dialog is always confirmed with the given name, and updating the summary to match. Callers that handle a file dialog must now pass a file name. I'll check that no test still relies on cancelling. A test should pin down that the main window comes up through `Main` and that the startup prompts are still recorded in `HlaskyStartu`.